The eARC Rx navigation tree still refers to test results by the old short names (pass, warn, fail, skip, and "None" for untested). The result vocabulary is being unified across the Rx and Tx modules on full-word names (passed, warning, failed, skipped) plus a null value that clears an item, so the Rx view no longer lines up with the shared type. I want the Rx tree to use the unified names so it builds with the new Tx tree. Icons, the clear-to-untested behaviour and the order of results must not change.

Today the Rx navigation view builds two five-slot arrays, `uri` and `bitmap`, in its constructor. It indexes them by casting `TestResult` to int and loads pass, warn, fail, skip and inconclusive PNGs from the Images folder under the current directory. Each tree row gets an `Image` whose starting source is the pass bitmap. `SetResult` has two nearly identical branches, one dispatched and one direct. If the status is not `TestResult.None`, it sets the image to `bitmap[(int)ResultStatus]` and makes it visible. Otherwise it hides the image, resets its source to the pass bitmap and sets the check-box border back to light gray. The doc comment on `SetResult` also names `None` as the clearing value.

The need comes from the result type moving to a common set of names that the Tx side also uses. The new Tx navigation view indexes its bitmaps "PASSED to INCONCLUSIVE", and the function-index enums on both sides are being renamed to one scheme in the same sweep. Once the members become PASSED, WARNING, FAILED, SKIPPED, INCONCLUSIVE and NULL, every reference in this file to the short forms stops compiling. So the job here is a mechanical rename: the eight array assignments, the three places that seed new rows with the pass icon, both `None` comparisons, both clearing branches, and the comment.

I could keep the old names as duplicate-valued enum members aliased to the new ones. That would let this file stay untouched, but it would leave two vocabularies for the same states, and later readers would have to work out that PASS and PASSED are one value. The Tx view is being written against the new names, so the Rx view should match rather than depend on aliases. `NULL` is an unusual member name, but it is a legal identifier in C# because the language is case-sensitive, so it needs no special treatment.

The detail that matters is that the rename must not change ordinals. The bitmap table is positional, and the Tx view's `brush` array (green, yellow, red, yellow, black) is positional in the same order. So PASSED through INCONCLUSIVE must still map to 0 through 4. NULL is never used as an index, because `SetResult` checks for it before touching `bitmap`. Probably it sits outside that range, and I need to confirm that in the enum definition. If NULL were given an ordinal inside 0–4, or if a status outside the five indexed ones reached the non-NULL branch, the lookup would pick the wrong icon or run off the array. That is the existing contract, and the comment already says so.

Beyond this file, every caller of `SetResult` and anything that reads or compares `TestResult` values needs the same rename. That includes the Rx module's run logic, report generation and any persisted or string-formatted results that might depend on member names through `ToString()`. Those still need a look, because a renamed member changes its string form even when its value stays the same. The enum definition itself and the Rx function-index renames ride along separately.

A test should check that each of the five results shows the matching icon and becomes visible. It should check that NULL hides the image, restores the pass icon and resets the border to light gray. It should also check that the integer values of PASSED through INCONCLUSIVE stay 0 through 4, so the positional bitmap and brush tables cannot drift from the enum.